When the page returns a response body that is not valid JSON (an HTML error page, a truncated body, an empty proxy reply), the client currently throws while parsing. Malformed bodies should instead be treated like a non-object result, so the client keeps running and handles the reply gracefully.

In both handlers, after the early return, the code calls JsonConvert.DeserializeObject(html) and casts the result with "as JObject". The cast already covers well-formed JSON that is not an object, such as an array or a scalar, by yielding null. Malformed text never gets that far, because Json.NET throws a JsonException (a JsonReaderException, for instance) before the cast. That exception escapes before the mainForm.IsHandleCreated / IsDisposed check and before anything is sent to the page. Where it lands depends on the callers, which I still need to look at. It may be an unobserved background exception or a crash.

I'll wrap the parse in a try/catch for JsonException only and leave jobj null on failure. That way bad input goes down the same path that a non-object result already takes. I'm not catching Exception broadly, because that would hide unrelated bugs. I'm also not pre-validating with JToken.Parse, since that would parse twice for no gain. Whatever follows probably already checks jobj for null, but I should confirm it does in both places. Tests should feed each handler an HTML page, truncated JSON and a JSON array, and assert that none of them throws and that each gets the same handling as a null jobj.